The loop that builds the Quality strategy-element rows names its loop variable `configItem2`. It sits right next to `configItem`, which holds the user's saved settings, and the two are easy to mix up when reading lines that touch both, such as `configItem[configItem2.Key]`. The same confusing pair of names appears in the MarketValue loader. I want the per-element variable in both loops renamed so it is obvious which object is the app's default element definition and which is the user's saved state. Behaviour must not change at all.

The loader reads the app-wide "StrategyElement_Quality" definition into `item` and the user's saved copy into `configItem`. It then walks `item.Items` and builds one `StrategyElementVm` per entry. If the user config has a matching key, the checked flag and value come from the saved entry. Otherwise the row starts unchecked and takes the value from the default entry. After that the key is compared against a few known keys to set the condition text and unit, and any other key falls back to showing the raw key as its condition. The problem is only the name `configItem2`. It says nothing about its role, and next to `configItem` it makes expressions like `configItem[configItem2.Key]` hard to read correctly.

I'm renaming it to `elementItem`, since each iteration is one element definition from the default config. I could rename `configItem` instead, to something like a user-config name, but that variable is used outside the loop. Renaming the loop variable stays scoped to the foreach, so it has the smallest reach. I'll leave the comparisons against the unclear `yvroLHigPC(...)` lookups exactly as they are. Every use inside the loop has to change together: the `No` attribute read, `ElementKey`, the `HasItem` check, both indexer lookups, the default `Value`, the `key` local, and the fallback `ElementCondition`. If one is missed, the build fails, so the compiler catches it.

The MarketValue loader has the same loop shape, so it gets the same rename and the two stay consistent. No behaviour changes. The `Convert.ToBoolean` and `Convert.ToDecimal` parsing and the fallback paths stay the same. A test should load a config where some keys have saved user entries and some don't. It should check that the rows' `IsChecked`, `ElementValue`, `ElementCondition` and `ElementUnit` come out the same as before.